When the blinds alone put every seat all-in (for example heads-up at 50/100 with stacks of 40 and 70), the hand never reaches the showdown. The game should run the board out and settle the main and side pots as in any all-in hand.

After posting blinds, the round-start code sets currentPlayerIndex with getNextPlayer(bigBlindsIndex, false). That search recurses past empty, out, broke, all-in and folded seats. With stopInLastBet false it has no stopping point when every seat is skipped, so a table where both blinds are all-in recurses forever. The fix is to call getNextPlayer only when getBetableCount() is above zero. Otherwise currentPlayerIndex stays at bigBlindsIndex, and the hand runs out from ROUND_START the same way it already does when players go all-in later. I prefer this to adding a termination guard inside getNextPlayer. That function's contract is simpler if it is called only while some seat can still bet, so I am updating its comment to say that.

The test sits two seats heads-up with stacks of 40 and 70 at blinds 50/100, with no actions scripted. It asserts that five board cards are dealt. With As Ah against Ks Kh on a dry board, seat 0 should win the 80 main pot and seat 1 should get back its 30 side pot.